The row-loading code that turns database columns into entries, such as emoticon info, emoticon details, sync state, announcements and contacts, reads each column through conversion helpers whose names do not say what they do. A helper called something like "compute size" returns an id, and one called "is valid" returns a stored flag. Anyone reading or changing these loaders has to guess which helper yields which type. The helpers should be named after the type they return, with every caller updated. Loading behaviour must stay exactly the same.

Every loader follows the same pattern. It walks the `DataRow`s of a table and turns each column into a typed local through a `DelegateHooks` helper, then builds a persistence entry from those locals. In the emoticon info loader, `ComputeSize` feeds `emoticonId`, `bundlePrice` and `bundleGiftGuideVersion`. `DescribeValue` feeds text such as `serverId`, `name` and `hiddenReason`. `GetLength` feeds `emoticonOrder`, and `IsValid` feeds `isHidden`. The same helpers appear elsewhere with explicit types: `long uId`, `string detail`, `bool isRead`. So they are clearly type conversions, and their names describe something else. That is the whole problem. The code probably works, but each call reads as a lie, and a wrong helper choice would be hard to spot in review.

I want to rename the helpers to `ToInt64`, `ToText`, `ToInt32` and `ToBoolean` and keep their bodies as they are. Replacing them with `Convert.ToInt64` and similar calls at each site is tempting, but the helpers probably have their own handling of `DBNull` or odd stored values. Some callers depend on exceptions from them, for example the announcement loader that falls back to 0 when the chat room id cannot be read. Swapping in a framework conversion could quietly change which rows are skipped or defaulted. A pure rename carries no such risk.

The rename has to reach every call site at once, because the old names go away. That covers the emoticon info and detail loaders, the sync-state loader, the announcement loader, the contact loader and any other files that call these helpers. The compiler catches missed direct calls. I still need to check whether anything refers to these methods by name as a string, through reflection or a delegate lookup. The column keys, including the `StringResources.ReadPrefixedString` arguments and literal names like "TenantID", must not change. Each variable must keep the same conversion it had. In particular, `emoticonOrder` and `detailType` stay 32-bit, not 64-bit.

A test should load a small table for each affected entry type and check that every field matches what the loader produced before the rename. It should cover a null or missing value in an optional column, a true and a false flag such as `isHidden`, and an int column such as `emoticonOrder`. It should also pin the fallback behaviour: an unreadable announcement id still becomes 0, and an unparsable contact type still leaves `ContactType.Unknown`.